The scanner tool tests write their own stock symbols into the shared test server, and those symbols sit in the 7xxx range. Other tests using the same server probably write symbols in that range too, so a scanner screen can pick up a stranger's prices or lose its own row, and the tests pass or fail depending on what else ran. Each scanner test should own symbol ids that no other test touches, so the results stay the same whatever the run order and the assertions keep checking exactly what they check now.

Each test in ScannerToolsTests seeds the shared ServerFixture with one or two made-up symbols. It uses server.WritePrices for the tests that go through the main window and WriteSeries for the rest. The ids run in a neat pattern: 7101 and 7102 for the weekly trader, 7201 for candle control, 7301 for the Modareb scanner, 7401 for the filter reader, 7501 for the multi-strategy scanner, 7601 and 7602 for the strategy filter, and 7701 for the pre-move scanner. The assertions then find a row by that symbol, or check that it is missing.

These screens scan the whole market table, not one stock. So whatever the fixture holds under a symbol is what the test sees. If another test class writes its own prices under 7101 or 7701, or if its symbols compete with mine in the same range, a row could carry the wrong closes, or a DoesNotContain check could fail. I think that overlap in the 7xxx band is the likely cause, but I still need to look at what the other test classes write. The cure is the same either way: move these ids into a band this class alone uses.

I will keep the layout and change only the band. Each 7N01/7N02 pair becomes 97N1/97N2, so 7101 becomes 9711, 7501 becomes 9751, and 7701 becomes 9771. The second digit from the right still tells me which test owns the symbol, and every id in the 97xx range belongs to this file. I could give each test random symbols, or clear the fixture between tests. But the symbols also appear in exact asserted output, such as the portfolio line "9771\tقبل التحرك". A clear would affect every class sharing the fixture, which is much wider than this problem needs.

Every place a symbol appears has to change together, or a test will end up waiting on a row that never shows. That covers the WritePrices and WriteSeries calls, the argument to OpenMainWindow, the RowOf lookups inside ServerFixture.WaitFor and right after it, and the Contains and DoesNotContain checks. It also covers the DataTable lookups on "رقم الشركة" in the multi-strategy test. In the pre-move test it covers the contextStockId I set by reflection. That one is an integer, 9771, not a string, and it must agree with the symbol written to stocks.tsv and the expected line read back from it. OpenMainWindow takes the falling symbol, 9712 and 9762, and I have to keep that choice. The weekly test asserts the high handed over for the rising row 9711, so that pairing stays as it is.

Nothing else changes. The price series, the expected numbers (25.8 × 1.01, 22.624, 30.3, 29.7, 24.5), the Arabic names and the column names all stay the same. The behaviour under test does not depend on the symbol's value, as long as it is unique. I should also search the other test files to confirm none already use 9711–9772. Otherwise I would only be moving the collision.

These tests need no new test of their own. They should pass the same way whether they run alone, as a class, or alongside the rest of the suite, with every current assertion unchanged. That means the rising symbol is shown and the falling one filtered out, candle control flips Direction to "0" once includeLive is unchecked, and the portfolio file holds exactly the one saved line.